When one activity throws while it is being started, the service stops starting activities at that point, so every activity after it silently never runs, even though the service stays up. Each activity should be started on its own: a failure is logged and the remaining activities still start.

Today StartActivities loops over the activities. For each one it assigns CancelToken from cancelTokenSource, calls StartActivity, and appends the name to a StringBuilder. The whole loop sits inside a single try/catch. An exception from any StartActivity therefore skips the rest of the loop, and only "Exception in StartActivities()" is logged. The summary Log.Info of started activities is skipped as well. The existing comment admits this behaviour. I'll wrap just the StartActivity call and the name append in a per-activity try/catch. On failure it logs the activity name with Log.Error and moves on. The summary then lists only the activities that actually started.

I keep the CancelToken assignment before StartActivity, because a timer may read it immediately. I also keep the outer catch for failures outside the per-activity block, and I drop the stale comment. The other file now rethrows from OnStart so that a failed start is reported. A test should check that a throwing activity in the middle still lets the later ones start, and that it is absent from the summary.